In the graph adaptors that build the profile plan curves, the local variable holding the curves form is named `formGraphDataGrid`, even though it is cast to and used as a `FormGraphCurves`. The name says data grid when the object is a curves graph. That misleads anyone reading or maintaining these methods. The same kind of misnaming appears in the plan-1 adaptor and in the base `ComputeAndDrawGraph` parameter. The variables should be named for what they hold, with no change in behaviour.

Right now the method casts `FormGraphObject()` to `FormGraphCurves` and stores it in a local called `formGraphDataGrid`. It then sets `Copyright`, `xLabel` and `yLabel`, calls `ClearValues`, assigns `StringLabelList`, calls `AddValues` with `_matrix` and the legend and label lists, calls `UpdateData`, calls `Show` when `_showFormGraph` is set, and hooks up dynamic help with the "PlanProfil2.LinkHelp" message. Nothing in that sequence is wrong. The only problem is that the name suggests a data grid form. Someone reading it could easily confuse it with a grid-style graph form elsewhere in the project.

I'm renaming the local to `formGraphCurves`, which matches its declared type. The plan-1 adaptor gets the same rename. The virtual `ComputeAndDrawGraph(FormGraph ...)` parameter becomes `formGraph`, since it is typed as the general `FormGraph` and not the curves subclass. I considered dropping the cast and working through the base type, but the code calls curve-specific members such as `AddValues` and `StringLabelList`, so the cast and the specific name both belong. C# callers normally bind parameters by position, so renaming a parameter has no effect on them. Overrides of `ComputeAndDrawGraph` could still be worth a look, in case any use named arguments or copy the old name.

This is purely a rename, so the risk is limited to missing a reference, and a missed reference would show up as a compile error. Every use has to change in the same edit, including the two tab-indented label lines. The order of calls stays exactly as it is. There is nothing new for a test to cover. At most, a test could check that building the plan-2 graph still sets the same labels and values and shows the form only when `_showFormGraph` is true.